The generated procedure wrappers reach the dictionary root through long, inconsistently spelled paths: some go through the `GpPowerToolsDictionary` class and some name only the namespace. This is noisy, and the path breaks if the class moves. Every wrapper should look up its procedure the same short way.

Each wrapper's `WrappedScript` returns `...root.Dictionary.Procedures["<name>"]`, looked up by exact name on each access. Some files spell the path as `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.GpPowerToolsDictionary.root`. Others use `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root`, which names the namespace rather than the class and probably does not resolve the way it is meant to. I will write plain `root` everywhere. That is shorter, the same in both the expression-bodied and `get`-block styles, and it no longer depends on where the root type sits. I could instead standardise on the longer class-qualified form, but that keeps the noise and the coupling.

Unqualified `root` has to resolve in every wrapper class. I still need to check how it does, probably through a member the wrappers can reach from an enclosing or base type. I also need to confirm that no local or inherited member named `root` shadows it. The procedure name strings stay untouched. A test should build the project and check that each wrapper's `WrappedScript` still returns the procedure with its exact name from the same dictionary.